Controls in Velrinex.Client.Windows.Controls log through a mix of facades: Logger.Info, Logger.Handle, Logger.Debug, ProgramLog, ClientLogger, GetLog() and others. Each has a slightly different argument order, and some take an extra null argument. Logging should go through one consistent call style on the control itself, so messages and categories are recorded the same way everywhere.

In this control, the disposed-check path writes "Finished Execution!" through Logger.Info(this, …) under the "Fehler" category. The catch block calls Logger.Handle(this, ex, "Fehler") and then shows a message box. LoadingIndicatorEnablingAsync logs before and after waiting on loadLock via Logger.Debug(this, …) with the "LoadingIndicator" category. I am replacing these calls with the control-scoped extension calls that the sibling controls are moving to: this.LogInfo, this.LogDebug and this.Log. The message, data and category arguments stay the same.

Logger.Handle needs some care. It has no level in its signature, so I map it explicitly to this.Log(ex, null, false, LogLevel.Error, "Fehler"). That matches how other controls now express exception handling, and I keep the false flag most of them use. I am not sure Handle behaved exactly like that, so its semantics still need a check. The message box, the lock handling and the recursive LoadingIndicatorEnablingAsync call stay as they are. A test should confirm that the three messages still reach the log with the same category and level.